Loading the requested mods rescans the whole mods folder once for every mod name asked for. With many mods or a large folder, this slows startup for no reason. The folder should be listed once and every requested mod matched against that one listing.

Right now the method builds the path of the mods folder beside the assembly that holds World. Then, inside the loop over mods, it calls Directory.GetFiles(folder, "*.dll") on every pass and picks the first file whose name without extension matches the mod name, ignoring case. That means one directory scan per requested mod. The result can't change between passes, so the repeated I/O is pure waste. I'll call Directory.GetFiles once before the loop, keep the string array, and run FirstOrDefault over it inside the loop. The folder variable is then only used for that one call, so I'll fold the path into it.

I could build a dictionary keyed by file name, but a case-insensitive dictionary would throw if two files differ only by case, and a linear search is fine for the small lists this handles. Behaviour stays the same except when the folder is missing. The match is still case-insensitive, the first match still wins, unmatched mods are still skipped, and a missing folder now throws before the loop, even when no mods are requested. A test should check that mixed-case names still resolve and that missing mods are ignored.